When a cube gets thrown or pushed off its spawner pad without entering another trigger, the game still treats it as sitting on that pad. A cube that moves off a pad should always count as having left it, so the pad's state stays correct.

At present, `Touch` only notices a cube leaving its pad in one situation. A cube has to enter a trigger that is neither a `CubeSpawner` pad nor tagged "Grip". When that happens, the cube is looked up in `onPad`, and the pad gets a leave via `Touch(oldPad, other, false)`. A cube that is knocked off and lands in open space never enters such a trigger, so it stays registered on its pad. Relying on trigger entry alone is the cause.

I'll move the lookup-and-leave step into a public static `LeavePad(Collider)`. `Touch` will call it, and so will the cube itself: `CubeNumber.Update` calls it whenever the cube's rigidbody velocity is nonzero. Calling it every frame while the cube moves should be harmless only if the pad leave clears the `onPad` entry. I still need to check that in the rest of `Touch`. A cube resting on its pad with even a small nonzero velocity (for example from jitter) would also count as leaving. I should check whether that is acceptable or whether a threshold is needed. A test should push a cube off a pad into empty space and confirm the pad sees it leave, exactly once.